When a keyword report is written through a correspondence schedule, its timestamped output file name is worked out before the code knows which folder the report will go to. If the export folder ends up being used, the name is worked out a second time. Each report should get a single unique timestamped name, built in the folder actually chosen for it, so the file lands where expected.

Today the method sets sCorrespondenceReportFilePath from objCorrespondenceSchedule.CorrespondenceProcessSetup.CorrespondenceFilePath and calls CorrespondenceUtility.GetUniqueTimeStampedFileNameAndPath straight away. It does this before checking sXsltFileAndPath and before the folder is finally settled. Later, the else branch switches the folder to this.ReportExportPath and calls the same helper again. That path therefore creates two timestamped names for one report, and the first is thrown away. Any branch that changes the folder without calling the helper again keeps a name that points at the setup folder. The comment says there should be one unique timestamped name per call, and the current layout does not keep that promise.

I will make a single call to the helper right after the if/else has picked the folder. The name then always matches sCorrespondenceReportFilePath and is made exactly once. Keeping the early call and fixing each branch by hand would just repeat the same expression in more places. The prefix "Keyword_Report_" plus sReportSubType and uniqueReportId, and sFileExtensionForKeyWordReport, stay as they are. After the move, the name is no longer set when sXsltFileAndPath is empty, or on any path that does not reach this point. I still need to check that nothing after the XSLT block reads sCorrespondenceReportFilePathAndName and expects a real path there. A test should pin down two things: the report file lands in ReportExportPath when the else branch runs, and in the setup folder otherwise. If possible, it should also confirm the helper is called only once.